The remote-help code and its network tests no longer build against the framework version we ship on. They rely on newer runtime APIs: a disposable TCP listener, an `in` overload of the interlocked read, and a form-level async invoke. The project should compile and the loopback tests should run on the current target, with the same behaviour as before.

Both loopback tests in RemoteHelpNetworkTests, HostFixture and the later in-process one, declare the TcpListener with `using var`. That only compiles where TcpListener is IDisposable, which our target framework probably does not give us. The viewer form has the same kind of problem. It calls Interlocked.Read with `in` on desktopEpoch303, which should become the long-standing `ref` form. It also calls a bare InvokeAsync, which needs a helper reachable as `this.InvokeAsync` that lives elsewhere in the project.

In the tests I am dropping `using` and keeping a plain local with `listener.Start()`. Wrapping the listener in a custom disposable would hide a simple compile issue. The catch is that nothing disposes the listener now. I still need to check that each test calls listener.Stop() in a finally or on teardown. Otherwise the bound loopback port stays open until the process exits, and later tests could be affected. The tests should still use port 0 and read the chosen port after Start. They should still finish within their 25- and 20-second cancellation windows.